The write command in the QuaraVo namespace hand-builds and hand-parses its CAN frames (Type == 1). It duplicates logic that a CAN write command in the modelbus namespace already has, and the two can drift apart. When Type is 1, this class should delegate both encoding and decoding to the existing CAN write command, so that CAN frames come from one place. Modbus behaviour for other types must not change.

Right now Encoder, when Type is 1, fills an 8-byte buffer itself: the number, function code 0x16, then address and value in low-then-high byte order, and no CRC. Decoder first rejects messages of length 4 or less. For Type 1 it then reads Number and CommId from the first two bytes. If CommId is 0x96 it sets Value to -1; otherwise it pulls Address and Value with ComFuncation.getLowHeight. All of this repeats what CmdCANWrite in QuaraVo.comm.modelbus is meant to handle, so I want the CAN branch to delegate and keep one implementation of the CAN layout. I'll add the using for that namespace and move the Type == 1 check to the top of both methods. That way the CAN path skips the Modbus-specific setup and the length check. Whatever length and error-code checks CAN needs then belong to CmdCANWrite, and I still need to confirm that its Decoder covers the short-frame and 0x96 cases the old inline code handled.

For decoding I create a CmdCANWrite seeded with the current Address, because an error reply may not carry one. I call its Decoder and copy Number, CommId, Address and Value back, then return this, so callers still get the same object type. I could inherit from CmdCANWrite or swap the object, but that would change the return type callers expect. The Modbus path with its 0x06 function code and CRC check stays exactly as it is. Tests should check that encoding with Type 1 gives the same bytes CmdCANWrite produces, and that decoding a normal reply and a 0x96 error reply fills in the fields the way the old inline logic did.